In the Ark Mechanicus mission window, a mission giver's idle speech bubble only ever appears once. After the first bubble plays and fades, no giver speaks again, even after leaving the mission sector for the shop or team windows and coming back. The wanted behaviour is that each time the mission window is shown again, the idle bubbles start cycling once more. This keeps the hub feeling alive and keeps the givers prompting the player toward available missions. Nothing should break when the window is hidden while a bubble is still playing.

PlayNextCharacterMessage leaves at once whenever messageCoroutine is not null. That field is set when a bubble starts, but nothing ever puts it back to null. Not when the bubble finishes its scale-out and deactivates uiCharacterMessage. Not when the coroutine is stopped through StopCoroutine. Not when StopAllCoroutines runs as the detail window opens. So after the first bubble the guard always ends the coroutine, and the givers fall silent for good.

I could remove the guard, but it exists to keep two bubbles from overlapping. I would rather keep it and make the field mean "a bubble is playing right now". That means clearing messageCoroutine in every place a bubble ends. It is cleared at the end of the bubble coroutine, after the fade and the SetActive(false). It is cleared right after the existing StopCoroutine call. It is cleared after StopAllCoroutines, because that call stops the routine without touching the field. When the window is shown again, a bubble from before may still be running. So the show path should also stop any live messageCoroutine and null it before it starts PlayNextCharacterMessage. Otherwise the stale reference blocks the new cycle, or the old bubble keeps going. The doc comment and the inline comment on the guard also need rewording to match.

A test should open the hub and wait for the bubble object to become active and then inactive. It should then step through the shop and team windows and back to missions, and check that the bubble becomes active again, with nothing thrown along the way.